The table-reading helpers in the page repository are hard to follow because their local names contradict what they hold. The variable called rowCountt actually holds the widest row's cell count (the column count), countColss holds the number of rows, and aumV and valuess are unclear or misspelled. This makes the [row, column] array layout look backwards and invites wrong "fixes". I want these locals given accurate, correctly spelled names, and the misspelled GetFulName method and its callers corrected to GetFullName, with no change in behaviour.

In the first reader, the script result gives a flat values list plus rowIndexs, one cell count per row. The code takes the largest entry of rowIndx as the second array dimension and rowIndx.Length as the first, builds a one-based object[,] and fills each row with exactly as many values as that row reports, so shorter rows keep null trailing slots. The comments already describe the layout as [row, column]. So the logic is right and the names are wrong: rowCountt is really the column count and countColss is the row count. In the second reader, rowCountt is again the maximum cell count, used to Take the headers and Skip to the data, while countColss is values.Count() divided by it, which is really a row count.

I could swap the dimensions in CreateInstance to match the names, but that would break the documented [row, column] contract and anything indexing the result. The names are the bug, so I rename: columnCount, rowCount, valueArray for aumV, and dataValues for valuess. I keep the loops, the LINQ, the Cast<string> on headers and the Table construction exactly as they are. This is purely a rename and must not alter any result.

Edge cases stay as they are. An empty rowIndexs would make Max throw in the second reader. A column count of zero would make the division fail. Integer division truncates when the value count is not a multiple of the width, and rowCount is not read before the return. I'm not addressing any of that here. The aim is only to stop the names from misleading the next reader.

Alongside this, the model classes spell fullName as fulName in both GetFulName and ToString. I rename the method to GetFullName and its local, fix the ToString local, and update every GetFulName call in the workflow's progress reports. I also rename tchrs to teachers in GetTeachers. A search for any remaining GetFulName references still needs doing so the build stays clean. A test should pin the shape for a ragged input: rowIndexs of 4 and 2 gives a [1..2, 1..4] array with nulls in row 2, columns 3 and 4. It should also check that the second reader splits the first columnCount values into headers and the rest into data. The test should also confirm that GetFullName still returns "LOPEZ JUAN"-style output and falls back to Nombres when both surnames are blank.